Song playback by voice is unreliable. The song list built at startup can hold the same cleaned title more than once, because duplicates are checked against the raw tag rather than the cleaned title. When a song is requested, the lookup cleans titles differently from the indexing. It cuts one character too many before "(", "feat" or "[", does not cut at a double quote, and can fail outright on some titles. Spoken titles should map to files consistently, so both places need to clean titles the same way.

During indexing, a title is admitted only if `songs` does not already contain `f.Tag.Title`. But what goes into `songs` is `theTag`, the title after it is cut at "(", "feat" (any case), "[" and a double quote. The check compares a raw title against cleaned ones, so "Song (Live)" and "Song (Remix)" both add the same cleaned entry. The fix is to test the cleaned `theTag` just before `Add`, keeping the null check on the raw title so the cleanup never runs on null.

The lookup has its own copy of the cleanup, and it differs from indexing. It takes `IndexOf(...) - 1` as the length, which assumes a space before the marker. "Song(Live)" loses its last letter, and a title that starts with "(" gives a length of -1. `Substring` then throws, and that file is skipped silently by the surrounding catch. The lookup also never cuts at a double quote, so a title indexed with a quote cut can never match. I will make the lookup do exactly the same cuts as indexing and then `Trim()` the result, which removes the space before the marker. I prefer that to keeping the `- 1` guess. I still need to check whether the indexing side also trims. If it does not, the spoken entry and the lookup key could differ only by whitespace, and that has to agree with how the grammar text is built.

Tests should cover "Song (Live)", "Song(Live)", "Song feat. X", "Song [Mix]", a title with an embedded quote, and a title beginning with "(". Each should resolve to its file. Two files whose titles clean to the same text should produce one list entry, and the first matching file should win. The device-code handler elsewhere gets a similar guard, so a value with no colon no longer reaches `Substring` with -1.